When the story's Tags value is a JSON array holding fewer than two items, such as an empty array or one with a single tag, parsing the story info crashes. Such input should simply leave Tag1 and Tag2 as they already are, so loading can continue.

Right now, when Tags contains "]", the code deserializes it with Newtonsoft into a string array and assigns de[0] to Tag1 and de[1] to Tag2 without checking anything first. With "[]" or a one-item array, the second index is out of range. The existing comment already admits that the catch around this does not handle IndexOutOfRangeException. That means the exception escapes and aborts the whole parse. A "null" literal contains no "]", so it never reaches the deserialize call.

The fix is to guard the two assignments with a check that de is not null and its Length is greater than 1. I could add IndexOutOfRangeException to the catch instead. But that hides the cause, and it would also skip whatever else that block does afterwards. With the guard, a short array leaves the values from the comma split in place. I also need to update the comment to match. For tests: "[]" and "[\"a\"]" should no longer throw and should leave the tags unchanged, and a two-item array should still override both tags.